The code that turns a tq_task_queue row from a data reader into an object is copied out by hand in more than one place: the due-task fetch in TaskQueue and a query in PTQModel. If the column order or a conversion changes, every copy must be edited to match, and they can drift apart. One shared mapping is wanted.

Today the due-task loop in TaskQueue builds a PTQModel.tq_task_queue inline from reader positions 0 through 7. It takes task_id with Convert.ToInt64 and retry_count with Convert.ToInt32, reads the four text columns with "as string", and reads start_date and expiry_date with Convert.ToDateTime. A loop in PTQModel repeats the same block word for word. Both rely on the select returning columns in table order. I am moving this into one static method on tq_task_queue that takes an IDataRecord, and having both loops call it. I make it internal, not public, because the callers are probably in the same assembly, though that needs a check. I prefer it to a constructor so the class keeps its plain property shape.

The mapping itself does not change. A NULL in a text column still becomes null, and the numeric and date conversions still do what they did before. The loop condition, reader.Read() && due.Count < recordsToFetch, is untouched. Any other query that maps this table by hand still needs a look, and each select that feeds the method must list columns in task_id … expiry_date order. A test should read one row through both paths and assert all eight fields, including a null task_data.